Under Mono, the "Szczegółowy raport przesunięć" report (Raporty menu) breaks after its grid is scrolled horizontally to the far right. Some of its columns are hidden and come first. If the window is then made taller, the report fetches its next page with only the shown columns. The grid should then show that page with its rows, starting from the first column. Instead the page fails to display. Users who scroll a wide report and then resize the window lose the results, so the grid needs to rebind cleanly. A regression test should cover this flow.

The test file already has a case for the invoice sell report. It shows the form, sets its width to 800 and loads rows through Session.GridRows. It then digs out the inner DataGridView of the DynamicGridCtrl and drags the horizontal scroll bar thumb past the bar's right end by calling OnMouseDown, OnMouseMove and OnMouseUp on the bar. After that it checks that the last visible column ends within the client width. That whole open-and-scroll sequence sits inline in one test. I now need the same sequence for a second report, so I'll pull it into a static helper, ScrolledToItsEnd. It takes the form, the width and the grid's field name, and returns the DataGridView. The existing test then becomes a call to it with 800 and "dgElements", and its assertion stays as it is.

The cause is in our DataGridView subclass. DynamicGridCtrl asks the grid to start from the first column by setting HorizontalScrollingOffset = 0. Under Mono, though, an internal first-displayed-column field, which we reach as monoFirstColumn, survives a rebind. The transfer report has hidden columns in front, and the page fetched again holds only the shown columns. So after scrolling to the end, the stale index points beyond or into the wrong part of the new, narrower column set, and the bind fails.

I'll reset that field to 0 in an OnDataSourceChanged override, before the base call, and only when monoFirstColumn is non-null. That keeps the .NET path untouched. I considered fixing it inside DynamicGridCtrl at the point where it sets HorizontalScrollingOffset. But the stale state belongs to the grid itself, and any rebind through any caller could hit it. Resetting on data source change covers every bind in one place, and it matches the intent the offset reset already expresses.

For the new test, TransferReportScrolledToItsEndLoadsItsNextPage, I first seed a delivery document with an item named "PrzesuniecieKoniec" so the report has rows. Then I open frmSzczegolowyRaportPrzesuniec at width 450, narrow enough that the horizontal bar is visible, and scroll it to its end with the helper. The helper's Single(b => b.Visible) means the test fails loudly if the bar isn't shown, which is the right failure. Next I grow the form by 100 pixels in height so it fetches the next page, feed rows again through Session.GridRows on "grdResults", and pump messages.

The assertion is that the grid is still visible and has rows. The failure message carries the column and row counts, which helps diagnose a partial bind. I should still check whether making the form taller really triggers the refetch in that form, or whether only the GridRows call does. The test should pin down the scroll-then-rebind sequence either way.